In FlockManager, the sheep count passed to the sheep-counter achievement progress and to the tutorial's sheep-died notification carries an explicit int cast that serves no purpose. It adds clutter and hides the real type. The cleanup should not change behaviour.

UpdateSheepCounterAchievment hands `(int)mSheeps.Count` to AchievementManager.SetProgress. The sheep-died path hands the same cast expression to tutorialSystem.OnSheepDied. If mSheeps is a standard generic collection, Count is probably already an int, which makes the cast a no-op. The only risk is a collection type whose Count is not an int, because then dropping the cast would stop the build or change which overload gets picked. Before I remove it I need to confirm the type of mSheeps, and I also need to check the SetProgress and OnSheepDied signatures to be sure an int argument still resolves to the same method.

Removing the casts is better than leaving them in. Redundant casts suggest a type mismatch that doesn't exist, and they would hide a real one if the field's type ever changed. No other call sites need to change. A test only needs to confirm that the achievement progress and the tutorial notification receive the same counts as before, including when the flock is empty.